The test method names in the flight tests carry numbered prefixes such as M1_ through M8_. The other suites do the same with D, E, W and U prefixes. These codes add nothing that the rest of each name does not already say. They clutter test output, and they drift out of step: the HUD suite already has three tests that all start with U1_. I want every test named only by the behaviour it describes, so the names read as plain sentences in runner output. No test body or assertion should change.

Each [Fact] in FlightTests has a name like M3_LockTurnsCameraThenPlaneTowardTheEnemyAndLetsGo. The prefix is an index code, and the descriptive part already says what the test checks. The codes have decayed in HudTests, where BattleStartBuildsTheChosenPlaneSceneMusicAndWaitsBehindThePause, EachBattlePicksAScenePastTheFirstAndNotTheLastOnesAgain and PlaneTwoHidesTheShieldAndMissileButtons all carry U1_. That makes the numbering misleading rather than useful. Renumbering would only set up the same drift again. Dropping the prefixes makes names independent of order and count, so adding or removing a test never forces a rename of its neighbours.

The work is purely renaming. In FlightTests I strip M1_ through M8_ and leave the rest of each identifier, the [Fact] attributes and every body untouched. The same goes for DataTests (D1_), EnemyTests (E1_ to E5_), WeaponTests (W1_ to W7_) and HudTests (U1_ to U10_), so the whole suite follows one convention. xUnit discovers tests by attribute, not by name, so the runner still finds them all.

There is one collision risk to watch. Within a class, two tests that differed only by prefix would now share a name and fail to compile. I don't expect any, since the descriptive parts all look distinct, but the build will confirm it. Anything that refers to tests by their old names also still needs a look. Build scripts, CI filters, docs or notes that cite "M4" or filter on a prefix would break silently, so I should search the project for those codes. No new test is needed. The check is that the same number of tests is discovered and all pass as before, with only their display names changed.